On the appointment screen, a slot typed into a new row of the grid and then saved is stored without the selected doctor. It then does not show up under that doctor's schedule. Pressing CANCEL after editing the grid also fails to bring back the saved slots for the chosen doctor and day. Both should work. New bookings must belong to the doctor picked in the form, and CANCEL must throw away unsaved edits and show the stored appointments again.

When saving, the form walks every grid row that has a time in column 0. Rows whose column 7 is blank are inserted into Appointment. The insert fills time, name (upper-cased), contact, email, date, id, type, shift from the first letter of column 11, and regno, but it never sets appmt_drname. So a brand-new slot is not tied to any doctor. A per-doctor load, which is probably what fill_date_appmt does, would then not return it. I'll add appmt_drname to the insert and take the value from cmb_doctor1.SelectedValue, the doctor chosen on the form. I use that instead of anything stored in the row, because a hand-typed row has no doctor column of its own. The update branch needs a look to see whether it has the same gap. The cancel handler clears the rows and calls pagingAdapter.Fill into a fresh pagingDS, but that never puts rows back into dgv_appmt. Calling fill_date_appmt reuses the normal load path for the chosen doctor and date.

The test should plan a day, fill in a patient whose name has an apostrophe, and add a slot by hand. Then it saves and checks four things: the success message, the upper-cased O'NEIL, one row at 1000 for MEENA with appmt_drname equal to Module1.drsrno, and the grid times in order. Last, it types into a cell, presses CANCEL, and checks that the cell is empty again.